The HTML validation engine uses generic throwaway names such as strTemp and strArr for loop variables and locals that stand for quite different things. One strTemp is a whole tag, another is a single rule, and another is the field name taken from a tag. GetMovement, GetMovementLeft, GetMovementRight and the two rule checkers are hard to follow because of this. Maintainers want names that say what each value holds, so the tag-parsing and rule-validation logic reads clearly. Behaviour, output and the public surface must stay exactly as they are now.

Today the file parses template tags out of HTML and checks field values against rules. GetMovement collects tags in two passes. It first pulls out tags that carry "[[...]]" rule blocks and strips them from the HTML. It then matches the remaining plain "{...}" tags and returns the plain ones first and the rule-bearing ones after. GetMovementLeft takes the field name from a tag, and GetMovementRight takes the list of rules. The two checkers, Validation and WeakValidation, split each rule on ":". The difficulty is that strTemp is reused throughout with four different meanings: a full tag in the callers' loops, a tag inside GetMovement, the extracted name in GetMovementLeft, and a single rule in the checkers. strArr and arrReturn are just as vague.

The need is readability alone, so I am only renaming. In the callers' loops, strTemp becomes strMovement, which matches the parameter name GetMovementLeft and GetMovementRight already use. In GetMovement, the first match set becomes strTwoParts (tags with a name part and a rule part), the second becomes strSingleLines (plain tags), and the loop variable becomes strTag. In GetMovementLeft the result becomes strLeft, and in GetMovementRight the array becomes strArrRight. That second name mirrors the parameter the checkers take, so the value can be traced from producer to consumer. In both checkers the loop variable becomes strRule. Two numeric helpers also drop a one-use bool local and return Regex.IsMatch directly.

I could go further: swap the ArrayList in GetMovement for a generic list, or tidy the stray brace block around it. I am not doing either. They touch types and structure rather than names, and the other file in this same cleanup only renames locals (ii, spos, ss and similar). Keeping both files to renames makes the change easy to check: every edited line should differ only in an identifier, or in folding a temporary into a return.

The edge cases are about scope and shadowing, not logic. In GetMovementLeft the local strArr stays. Its new sibling name must not collide with the strMovement parameter, and strLeft does not. In GetMovementRight the loop index i and the bracket stripping stay the same, including the stripping of brackets inside custom rule text. In GetMovement the replace-then-match order must not change, because removing the rule tags first is what stops the plain-tag pattern from matching their name halves. The "]][[" line-splitting trick in GetMovementLeft also stays as it is. The existing comments describe behaviour, not variable names, so they remain accurate.

Nothing outside these methods needs to change. They are private static helpers, and callers see the same signatures, so the public validation entry points keep their behaviour. The companion renames elsewhere probably need a build check together with this one, but they share no identifiers with this file's locals.

Tests should confirm that behaviour is identical. Given an HTML template mixing plain tags and rule tags, GetMovement's output order should remain plain tags first, then rule tags, with duplicates kept. A tag such as "{a}>[[x]][[y]]" should still give the name "a" and two rules. Validation and WeakValidation should return the same error strings as before for a range rule like "验证:整数:1~10". The number check should still accept "12", "12." and "-1.5" and reject ".5" and "+1".